In the main window, many controls do nothing when used. The zoom close, Edit, Crop and Watermark buttons don't respond. The view checkbox and view dropdown don't change the stored view. "Create Bundle Photo" and "Edit Product" (in the menu and in the results list's right-click menu) do nothing. Opening the application menu doesn't show or hide the Edit Product entry for the current selection. The logic behind these actions is already written; it just never runs. Each of these controls should perform its action when clicked, checked, selected or opened.

The handlers in this part of frmRoot are complete. btnEdit_Click, btnCrop_Click and btnWatermark_Click each open frmEditImage on a clone of pbImageZoom's image. OnViewSelectionChanged reads _settingName and _userId from the selected ViewItem. miEditProduct_Click builds a ProductEditInfo for the selected SKU, and miApp_Click shows or hides miEditProduct and its separator depending on whether lvSKUsFound has a selection. None of these subs has a Handles clause, though, and nothing I can point to attaches them with AddHandler. The controls exist, but their events never reach this code, so the user gets no response.

I will put a Handles clause on each sub rather than add a block of AddHandler calls to the constructor. The constructor already holds real startup work: TLS setup, the folder dialog, and loading companies and views. Keeping the wiring on the handler makes it visible where the behaviour lives, and it matches how the other partial files of frmRoot are being wired (miFileExit_Click, miOCR_Click, lvSKUsFound_MouseMove and others). Handles only compiles if the designer declares each control WithEvents. That is the designer's default, but I still need to confirm it for btnCloseZoom, cmbView, cbView, cmniEditProduct and the rest. I also need to make sure the designer file doesn't already attach any of these handlers, because then each one would run twice.

A few mappings need care. miEditProduct_Click should serve both the menu item and the context-menu item cmniEditProduct, so one sub lists both events. miApp_Click is named like a click handler, but what it does belongs to menu opening, so it should handle miApp.DropDownOpening. miApp_Popup in another partial file also handles that same event, and two handlers on one event is fine in VB. They touch different items: one handles miEditProduct and miSepEditProduct, the other handles btnBrowseSrc and miOCR. So the order they run in doesn't matter.

The view controls need the closest look. cbView_CheckedChanged sets cmbView.Enabled from the checkbox and then calls OnViewSelectionChanged itself. That means unchecking re-reads the selection through the disabled combo and takes the other branch, which probably clears the stored view. Once cmbView.SelectedIndexChanged is also wired, a selection change while the box is checked goes through the same sub. That path is intended, not a duplicate.

Handles-wired events are live as soon as InitializeComponent assigns the fields. If the designer sets cbView.Checked or a cmbView index, the handlers may now fire during construction, before Instance is set. Later, LoadViewsAndSelectLast in the constructor will probably change the combo's selection and run OnViewSelectionChanged. That is likely desirable, since it fills _settingName and _userId from the last search, but I should check that nothing it calls depends on state that isn't ready yet.

A test should check each of the following:
- Clicking Edit, Crop and Watermark with an image zoomed opens the editor in the matching mode.
- With no image zoomed, those buttons do nothing.
- The close button hides the zoom.
- Both Edit Product entry points reach the same code.
- Opening the application menu with and without a selected SKU toggles miEditProduct and miSepEditProduct.
- Unchecking cbView disables cmbView, and checking it re-enables the combo and picks up the current selection.
- Every handler fires exactly once per event.